On the team screen, opening a team member (for example Sam Reed) and tapping the "<  Sam Reed" back button at that member's top level should return to the team list showing Team Members, Items and Outstanding. Today that tap, with no status filter or overdue view left to unwind, pops a breadcrumb but never goes back to the team list. The user is stuck in the member's view.

In the back button's Clicked handler, each tap unwinds one level in order. It first drops the last entry in l_AuthFilters if that entry is non-blank. If there is none, it turns off b_Outstanding. Failing that, it clears b_StaffList. The breadcrumb is then popped, and the handler checks b_StaffList to return to the team list. The trouble is that the third branch clears the flag just before that check. So the return only happens when an earlier branch handled the tap, and never when there is nothing left to unwind at the member's top level, which is exactly when the user expects to go back.

My fix is to change that last branch. When s_ParentGroupId is "Root", which is probably how the member's top level shows itself, the branch sets b_StaffList to true instead of clearing it. The existing block below then clears the flag and returns to the team list. Reusing that block keeps the return in one place. Filter and overdue taps keep priority, and the breadcrumb is still popped on every tap. I also need to update the comments that describe the flag as cleared. The UI test should assert that tapping "<  Sam Reed" shows "Team Members\nItems\nOutstanding". It should then tap Sam Reed again before the Cellar check that follows.